Parts of the AI hivemind code are hard to read. Two Russian comments, one in the sniper fire-point lookup and one in the allies-damage dispersion logic, show up as garbled characters instead of readable text. Several locals have names that say nothing or mislead: a single-letter `a` holds a random left/right sign, and the vehicle-seat fire point is called `sgFP`, which suggests a stationary gun. This slows anyone working on targeting or vehicle boarding. The comments should be readable again and the names should say what the values are. Behaviour, including the random dispersion, must stay exactly the same.

In `RetrieveSniperFirepoint` the comment above the spawner check is garbled, and so is the one in the block that lowers dispersion and sets `sphere_radius` to 1 when allies are damaging the target. The conditions around them are fine. Only the comment text is unreadable, so I am rewriting both comments as proper Cyrillic with the same meaning. No code around them changes.

The dispersion code has the same shape in two places: the block that adds to `resPoints[resPoints.Count - 1].dispersion`, and the one that adds `enemyPoint + ...` to a list of `Vector3`. Both set a float `a` to 1 and flip it to -1 when `UnityEngine.Random.value > 0.5f`, then multiply it by `sphere_radius * side`. `a` is really a side sign, so I am calling it `sideSign` in both places. I am keeping the two blocks separate rather than merging them into a helper. That would go beyond a naming cleanup, and both blocks call `Random.value` in a set order that I don't want to risk changing. The second method also stores `resPoints.ToArray()` in `target` only to return it on the next line, so I am returning the expression directly.

In `RetrieveSitIntoVehicle`, the cast of `aiBeh.CurrentFP` to `AIHumanFirePoint_VehicleSit` is called `sgFP`. That name probably came over from the stationary-gun ticket code next to it. It reads as the wrong kind of fire point, so I am renaming it to `vehicleSitFP` at the null check, the `Slot.VehicleState != Vehicle.State.Free` check and the return of `Slot`. The early returns, the ticket bookkeeping in `_sitIntoVehicleTicketHolders` and the `withTicket` handling all stay as they are.

The main edge case is an accidental name clash or a change in evaluation order. I need to check that `sideSign` and `vehicleSitFP` are not already used as locals or fields in those methods. The expressions must stay term for term identical so that the order and number of `Random.value` calls does not change. Inlining the `ToArray` result makes no difference to what is returned.

The same sweep touches other AI files. In `AIConfiguration`, `squadId` and `specialParamObjs` become `enemySetting` and `targetCount`. In `Mission3DObjective`, `list`, `list2`, `t` and `aitankBehaviour_Wrapper` become `components`, `datas`, `component` and `tank`. In `AIAnimatedModel_Human`, the `bone0`, `bone1`, `vector2`, `vector3` and `sign` locals get descriptive names. All of these are local renames with the same no-behaviour-change rule, and I'll check each for clashes in the same way. Other files in the change may have similar renames, and those need the same check.

No test exists for this specifically. A useful one would seed `UnityEngine.Random` and confirm that both dispersion paths produce the same points before and after, including the lowered dispersion with radius 1. For `RetrieveSitIntoVehicle`, a test should confirm it still returns null when `CurrentFP` is not a vehicle-sit point or the slot's vehicle is not `Free`. It should also confirm it returns the slot otherwise, and still adds the behaviour to the ticket holders when a ticket is requested. Beyond that, a compile and a quick play-through of a sniper scenario and a vehicle-boarding scenario should be enough.